Text expansion can hang the game. If a string still contains a "{" that no substitution pass can resolve, such as an unknown key, a stray brace, or a placeholder that expands to itself, the expansion loops forever. Malformed or unmatched placeholders should be left in the text as they are, so the game doesn't freeze. Tooltip placeholders that sit inside other braces should also resolve correctly.

Both expansion loops in Utils run while text.Contains("{"). Each iteration applies the localization and value substitution, or the Lua-data regex replacement, and assumes this removes braces eventually. When a brace never matches the regex, or a lookup returns text that still holds a brace, the string stops changing and the loop never exits. Capping the number of iterations would be arbitrary and could truncate legitimate deep nesting. Instead I keep the string from the start of each iteration and break once a pass leaves it unchanged, meaning no further progress is possible. Unresolvable placeholders then stay in the output verbatim.

In ExpandTooltips the pattern \{(.*?)/Tooltip\} can start at an earlier, unrelated "{" and lazily span across it. That captures a key containing braces. Restricting the capture to [^{}]*? anchors it to the innermost brace. Tests should cover an unknown key, a lone "{", a self-referencing value, and a tooltip nested inside other braced text.